The metrology publisher wrapper stamps every outgoing event as sent by IntegratorMet, a sender the messaging layer's SenderComponent no longer offers. The component must identify itself by its own sender so it can recognise and skip its own events when they come back.

MetrologyPublisher wraps another IPublisher. In Publish it overwrites whatever Sender the caller set with SenderComponent.IntegratorMet, then forwards the event; every other member passes straight through. The SenderComponent enum in BlueFire.Communication.Messaging now has only None and ExternalMetrology, so IntegratorMet is not a valid stamp. More importantly, the component needs to skip its own sender on receipt. If the stamp and the value checked on receipt differ, its own echoes would be processed again.

The fix is to stamp ExternalMetrology and update the class summary to say this is the component's own sender. I keep the unconditional overwrite, because a caller-set sender must not leak out. The receive-side filter probably compares against ExternalMetrology, but that still needs a look. A test should pin down three things: a published event leaves with Sender equal to ExternalMetrology even when the caller set something else, it is forwarded to the inner publisher unchanged otherwise, and the component ignores events carrying its own sender.